The connection classes' read method is spelled `Receiv`. Every caller has to type that misspelling, and it reads like a typo across the codebase. Callers, tests and the connection classes should use a correctly spelled `Receive` instead, and reading behaviour should stay exactly as it is.

Both connection classes in CALNEMEX.Radar.Connection expose `Receiv(ref List<byte> data, int offset, int count)`. It reads count bytes into data from offset and returns the number read. In this file the acquisition loop calls `tcp.Receiv` twice. One call drains whatever `GetBufferCount` reports before `readData.Clear()`. The other is inside the polling loop that appends to `temp` and scans for the frame head. I'm renaming the method itself rather than adding a correctly spelled wrapper beside the old name. A wrapper would leave two names for one operation, and the misspelling would linger.

Because it's a plain rename with no alias, every call site has to change together or the build breaks. That covers both class definitions, the two calls here, and the serial test that asserts six bytes come back. Other callers probably exist, and I'll search the project for `Receiv(` to catch them. Nothing about the arguments, the return value or the loop logic changes. The existing test that reads the six-byte reply and checks it should keep passing under the new name.